When the canvas HUD's swing bar is in use, the auto-attack component's hint messages never appear. The player can try an action that gets refused and see no explanation at all. Those hints should appear whichever swing display is active. The legacy IMGUI swing bar and its label should still appear only when that mode is on.

In AutoAttack.OnGUI the first check is UseLegacySwingGui, and the method returns when it is false. The _hint label is drawn at the very end of the method, after the swing bar and its weapon/mode label. So once the canvas swing bar takes over, the hint is never reached. The canvas bar shows only the weapon and mode and has nowhere to put a hint. The fix is to move the hint drawing above the legacy check. It stays after the existing enabled/timeScale guard, so hints are still hidden when paused or disabled. The same _hint/_hintUntil condition, rect and colours are kept. The early return then protects only the legacy bar.

I could add a hint slot to the canvas bar instead, but the IMGUI label already works. DpsCombat is getting the same treatment, with its hint drawn before the canvas-HUD check, so the two stay consistent. A test should check that a refused action's hint text shows up with the canvas HUD active, and that the legacy swing bar still stays hidden there.